When the user switches between analytes quickly on the FTIR calibration readings chart, the chart can end up showing the wrong analyte's readings, or a title that does not match its series. It should always show only the most recently selected analyte. It also should not sit in its init state while readings are loading.

Right now the chart-refresh method calls BeginInit on chartFTIRReadings, sets the title and clears Series, and only then awaits GetFTIRCalibrationChartAnalyteReadings. That await sits between BeginInit and EndInit. If the selection changes while it is pending, a second call starts a new BeginInit/Clear on a chart that is still mid-init. Whichever fetch finishes last then adds its series, so stale readings can overwrite the current analyte's or pile up under the wrong title.

I'll move the fetch ahead of BeginInit so that nothing awaits inside the init pair. I'll also add a simple counter, readingsRequest. Each call increments it and keeps its own value, and after the await it returns early if a newer call has started. Cancelling the data call would be another option, but the data library's method probably takes no token. The counter needs no changes elsewhere. An early return happens before BeginInit, so nothing is left unbalanced. A test should fire two selections with the first fetch finishing last and check that only the second analyte's series and title remain.